When an app's scenes fail to load, the launch is still treated as a success. The error is logged, but the launch carries on, and the app remains marked as current. Retrying the same app then does not load it again. A failed launch should stay failed so that a retry works.

Right now `_currentApp` is set to the requested app before `_sceneLoader.LoadScenes` runs, so that a second request during the load takes the fast path. The chain then uses `.Catch(Debug.LogException)`, which logs the error and turns the rejection back into a resolution. Because of that, the following `Then` still runs the GC and `Resources.UnloadUnusedAssets`, and it probably also fires the launch signals. The returned promise resolves, and `_currentApp` still names an app that never loaded. Any later launch of it is treated as already done.

I'll keep the log but, inside the same Catch handler, reset `_currentApp` to null and rethrow. That rejects everything further down the chain, including the returned promise. I prefer this to a separate rejection handler because the existing chain order stays the same. One thing to check: if a different app became current during the failed load, clearing it unconditionally may be wrong. Callers that end the chain with `Done` will now see the exception, so they need a look. A test should make `LoadScenes` reject and then confirm that the returned promise rejects, that no launch signal fires, and that a retry calls `LoadScenes` again.